Spells whose ability data grants a new hand do nothing to the hand yet: the battle has no way for a spell to throw the current cards away and deal fresh ones mid-turn. The player turn should be able to discard the hand and deal two new cards the same way a turn normally begins, then show the client the whole new hand after the cast animation. The code around it also needs to build again: the item target comparison and the "Oops, too high!" notification id no longer fit their types. Finally, the battle's phase should move to the opponent once the player's turn is over.

The player turn class owns the hand and the card-picking routine. It already has HandleAction(DealAction), which sets deal = true and answers a player's deal request. The new spell resolution in BattleHero.UseSpecialAbility ends by checking spell.NewHand and asking battleEngine.room.playerturn for a fresh hand. Nothing here can do that yet, so I need an internal coroutine on the turn that the spell can drive step by step.

For the new hand I clear hand.cards, then pick two cards with PickCard(false, false), running UpdateStrengths after each pick, which is how a normal deal keeps the hand's values current. Both are coroutines, so I step them with MoveNext and yield null each time, matching how UseSpecialAbility steps its own sub-routines. I could reuse the DealAction handler, but it is tied to a player request and sets the deal flag. Putting the dealing logic inside BattleHero would force it to reach into the turn's private hand and picking code. Keeping it on the turn keeps card dealing in one place. I am not fully sure what PickCard's two flags mean, so I should check that false, false matches the ordinary start-of-turn deal and does not, for example, skip something the opening deal relies on.

The client should see the new hand as a whole rather than card by card. So once both picks are done I post a single HandChangedEvent carrying hand.Cards, with SuperCastEvent and ComboCastEvent as prerequisites. That way it cannot play before the cast that caused it, which matches how the spell's other events, such as the shield change, are chained. A combo reaches here through ComboCastEvent and a single cast through SuperCastEvent, so both types belong in the list.

Two small fixes are needed so the file compiles against the current config and id types. The item targeting compares itemdata.Type with TargetType.Single, but an item's type is an ItemType, so the check should use ItemType.Single. The behaviour stays the same: a single item hits the chosen hero, and any other item hits heroes sharing its elements, or all heroes when it has none. Both "Oops, too high!" notifications build the id with a constructor. I switch them to an explicit cast from the string, which is probably the conversion NotificationDataId now offers; that still needs a look. The callback that clears NewHand and sets finished stays the same. Several usings are no longer referenced, including the UnityRNG alias, Social, Metagame, Scheming and Math, so I drop them.

When the turn's waiting loop exits, nothing records that play has passed to the other side. I set dungeon.phase to Phase.Opponent at the end of the routine. Whatever reads the phase, probably the opponent's turn logic and the client state, should then see the handoff. I still need to check that nothing sets the phase again right after this and that the bust path through NewHand reaches the same exit.

Tests should pin down the following. A NewHand spell leaves exactly two cards and none of the old ones. Strengths reflect the new cards. Exactly one HandChangedEvent is posted, and it comes after the cast event. After the turn finishes, including the bust path, the phase is Opponent. Single items still hit only the chosen hero, and other items follow the element rule.